No test checks that log lines actually end up in the configured log file. If LogHelper's setup breaks, for example because log4net.config is not found from the working directory, logging fails silently. We want a test that catches this.

The server test fixture calls LogHelper.Init before signing in. The fixture comment says Init reads log4net.config from the working directory and joins the path with a backslash, as on Windows. Nothing then checks that the logger is really wired up. A missing or mislocated config would probably leave log4net unconfigured and drop messages without any error. So the test should go through the real path: write a line through LogHelper.Info, then read it back from Logs/log.txt under the current directory. I am assuming that is where log4net.config points the appender, and that should be checked in the config file.

The line needs a fresh Guid so an older run's content cannot make the test pass. The appender probably still holds the file open, so I open it with FileShare.ReadWrite instead of using File.ReadAllText. I also assume Info flushes right away, which depends on the appender settings and is worth confirming. The fixture copies log4net.config into the working directory when it is missing there, and this test relies on that copy.